Several test classes each carry their own private helper for walking an element's logical children. The helpers are written in different ways, so they drift apart. I want one shared way for tests to list every element under a given element, in tree order, and every test to use it.

Right now at least two test classes define the same private Descendants(Element) helper. It is a SelectMany over ((IElementController)element).LogicalChildren that concatenates each child with its own descendants. Another class has a private All(Element e) that yields e itself and then recurses. The classes need the same walk but copy it. Some of them also call an unqualified Until whose result they ignore. I'll put one public static Descendants on the test host, next to Until and Wait. It yields each logical child and then that child's subtree, so the order is depth-first pre-order. The element it starts from is not included.

The copies then go away and their call sites become AppHost.Descendants. All keeps its own semantics: it returns the root element first and then AppHost.Descendants(e). That matters, because its callers may depend on getting the page itself back.

Nested iterators are slower on deep trees, but test pages are small. The existing tests already cover the helper: the pickers are found by index, and the popup label is taken with Last(), so both depend on the element order.